The success value of the command status enum is being renamed from OK to Success. The supervisory-controller edit command still checks for OK in DoIt and UndoIt, so it will not compile against the renamed enum. The pane refresh after a successful edit or undo must keep working.

This command calls base.DoIt or base.UndoIt. It refreshes the supervisory controller edit pane only when the returned status equals CommandResponse.CommandStatus.OK. When the pane is missing or holds other content, the edit applies with no refresh. The enum's success member is now Success. The same comparison in the other UI commands (schema create, map, schema, project and endpoint deletes, adapter, message path, trigger and certificate commands) is being switched the same way. This file has to follow, or the build breaks.

The fix is only a rename in both comparisons. I am not adding an alias member or an IsSuccess-style helper, because the other commands compare the enum directly and this one should match them. The pane null checks and the undo-only-on-success behaviour stay as they are. Any other code still using OK needs a look. A test should pin down that a successful DoIt and UndoIt refresh the pane, and that a non-success status leaves it untouched.